The HTML documentation writer for object directories should build cleanly. Inside its namespace, the reference to the header writer's VelocityObjectDirectory does not reliably resolve to the intended type, and it carries an unneeded NVelocity import. The build, including the new test project, depends on this.

The writer lives in SysaTix.ObjDir.HTMLdocWriter and passes a SysaTix.ObjDir.HeaderWriter.VelocityObjectDirectory to the Velocity context under "ObjectDirectory". Inside a SysaTix.* namespace, C# looks up the leading identifier SysaTix from the inner scopes outward. Because a type named SysaTix also exists in the SysaTix namespace, the lookup probably lands on that class instead of the root namespace, and the qualified name then fails to resolve.

Anchoring the name with global:: is the narrow fix. It keeps the fully qualified reference and avoids a using alias, which could clash with other names. It also leaves the SysaTix type itself untouched, since renaming it would ripple elsewhere. The NVelocity.Runtime import appears unused here, so I drop it as I did in the sibling converter. Whatever the template expects from "ObjectDirectory" stays the same. Compiling the project, including the test assembly, is the real check.